The namespace declaration statement does not build. Its constructor assigns a start token, name expression and body that the class never declares, and it overrides a formatting method the statement base class does not have. Namespaces should format like every other statement, including their bodies.

Today NamespaceDeclaration's constructor stores into startToken, nameExpression and body, and GetChildren and the formatter read body, but none of these fields is declared, so nothing compiles. The formatting override is named FormatNamespace and calls base.FormatNamespace. Statement2 only offers a virtual Format(settings, indentLevel, writer), so the override has nothing to override. Even if the compile errors were set aside, the namespace body would never be reached through the ordinary Format call.

I'll declare the three fields with the types the constructor takes: TokenTypes.Token, ExpressionPart and BlockStatement. I'll rename the override to Format and chain to base.Format. That way the base's SetIndex, now guarded by IsAttached, still runs before the body is laid out. I could instead add a FormatNamespace virtual to Statement2, but that would mean one callback per statement kind, which no sibling uses. I'm spelling out TokenTypes.Token in full, as the sibling statements now do. A test should format a namespace with a body and a namespace without one (body null), and check that the body is indented and that neither case fails.